In the General Purpose Registers window, the Hex, Dec and Bin radio buttons do nothing. Picking one leaves the register boxes in the old base, and typed values keep being read in that base. The boxes should redisplay at once in the chosen base, and typed values should be read in it, so that users can work in binary or decimal.

The form already keeps a numericBase field. CaptureState passes it to MainForm.Reg16ToText for DPTR, and probably to the matching helpers for the other registers. The TextChanged handlers such as regA_TextChanged most likely parse typed text in that same base. The displayBin, displayDec and displayHex radio buttons get their text and tab stops in InitializeComponent, but no CheckedChanged handler is wired to them. So numericBase never changes and the window stays in hex.

I'll add one handler, displayMode_CheckedChanged, and attach it to all three buttons. It sets numericBase from whichever button is checked: Bin gives 2, Dec gives 10, anything else gives 16. It then calls CaptureState so every box is redrawn. Reading the checked state, instead of branching on sender, handles the fact that CheckedChanged fires on both the button being unchecked and the one being checked. Either call leaves the same result, and the redraw just happens twice.

A test should set displayBin checked and expect regA to read "00000000" and regPc sixteen binary digits. It should then type "101" into regR3 and get R3 = 5. Switching to Dec should show "5", and switching to Hex should show "05".